The translators between business enumerations and the SmartCheck V202 service types no longer compile. The business enums were renamed: the compression members, the OPC UA encryption "none" member, and the email TLS settings. The translators should map the same pairs under the new member names, so the stub builds again and round-trips values exactly as before.

Today the compression translator switches on Compression.Gzip, Inherit, None and Zlib. It maps them one-to-one to the service's gzip, int24, no_compression and zlib, and the reverse switch mirrors that. Both switches have a default branch that rejects unknown values. The business Compression enum now calls these GZip, Int24, NoCompression and ZLib, so the old references break. I only rename the case labels and return values and keep each pairing. In particular, what was Inherit is now Int24 and still pairs with CompressionType.int24. The default branches stay unchanged. The comment still says "Inherit" pairs with int24. It is now stale, and I should probably reword it to name Int24.

The same rename affects other translators. OpcuaEncryption.NONE becomes None. TlsSettings.NoTls becomes None, and its namespace using drops the trailing Email segment. Other callers of these enums probably need a look too. A test should round-trip every Compression member through both directions. It should also check that an out-of-range integer cast to either enum still throws.